The user-registration controller code carries long lists of using directives, many of which nothing in the file relies on. Several point at namespaces such as the various Routes namespaces, the UserRegister view template namespaces, DomainEvents, Collector and UriState, which the code does not appear to need. Some may no longer exist as the Community project's namespaces are rearranged. This clutter hides the file's real dependencies, couples it to unrelated areas and risks build errors or name clashes. I want each file to import only what it actually uses, with no change in behaviour.

This file opens with a References region that imports a wide spread of namespaces. From the Fenlalio libraries it pulls in DomainEvents, MvcLib.Collector, MvcLib.UriState, the DocumentsManagerService contract models, Exceptions.Authentication, Exceptions.Validation and Configuration.Sections. From AlneDex it pulls in Users.Routes, Companies.Routes, Community.Routes, Users.Views.UserRegister and its Templates and CompanyTemplate sub-namespaces. As far as I can tell the code below uses none of them. In C# an unused using costs nothing at runtime, but it still has to resolve at compile time. A related generated controller is also moving its base class from AlneDex.Mvc.Community.Common.Controllers.CommunityControllerBase to AlneDex.Mvc.Community.CommunityControllerBase. So the namespace layout is probably shifting, and stale imports can then become compile errors or make a short type name ambiguous.

I'm pruning directives rather than adding global aliases or fully qualifying names. Pruning keeps the file readable and makes its real dependencies obvious. I keep the ones still in use, such as Users.Models, Users.Views, Users.Controllers, Companies.Models, MvcLib.Extensions and MvcLib.TreeModel.Data. The same cleanup goes through the sibling generated controller files, which carry similar stale lists. Because some of those are generated, the generator template probably needs the same trim, or the clutter will come back on the next run. That still needs a look.

The main risk with removing usings is extension methods. If a call depends on an extension defined in a namespace I drop, the compiler fails to bind it. Worse, the call could quietly bind to a different overload from a namespace that remains. I need to check each removed namespace for extension classes before dropping it. The test is simple: the solution builds with no new errors or warnings, and the registration flow behaves exactly as before.